Listing the contents of a WIM backup can hang or report the wrong outcome. If the external tool has exited and an authlist file still does not parse, the worker keeps retrying that same file every 50 ms and never moves on. When the worker throws, when the encryption-key check fails, or when a listing is requested while the worker is still busy, the caller either never hears back or is not told that the listing failed. Every listing attempt should finish and report failure honestly, so the UI never waits forever or shows a failed listing as good.

The background worker polls for numbered authlist files written by the tool started as objProc. When PopulateAuthListData succeeds, it advances authlist_count and recomputes resultpath and filename. When parsing fails, it only logs the failure. That is reasonable while the tool is still writing, because a half-written file may parse on the next pass. Once the tool has exited, though, the file will never change, so the same parse fails forever. I keep the retry while the tool runs. On a failed parse I check objProc.HasExited, and if it has exited I set IsWimAuthSuccess to false and advance the counter and both paths the same way the success branch does, so the loop can move on instead of spinning. I also update the comment so it says the retry only applies while the tool runs.

The other problems are silent failures. The worker's catch only logs, so an exception can leave IsWimAuthSuccess at whatever value it had before. In the method that starts the listing, the VerifyHashForEncKey early return fires AuthlistCompletedevent but leaves the flag alone. The empty catch around RunWorkerAsync, which throws when the worker is busy, reports nothing at all, so the caller probably waits with no completion. Each of these paths now sets IsWimAuthSuccess to false. The RunWorkerAsync catch also invokes AuthlistCompletedevent, and its comment changes to match.

Tests should cover four cases. First, a tool that exits and leaves an unparseable file: the loop moves past that file and the flag ends up false. Second, an unparseable file while the tool is alive: it is still retried. Third, starting a listing while the worker is busy: the completed event fires and the flag is false. Fourth, a hash-check failure: the flag is false.